The worker "work on item" behaviour and the code around it talk to the blackboard and our list types through methods with meaningless names: `a`, `A`, `B` and `b` on the blackboard, and `A()`, `b()` and `b(k)` on the dot result list. Elsewhere the same operations are spelled `put`, `setVariable`, `has`, `check`, `contains`, `del`, `getCount`, `getAt`, `Size` and `Get`. Reading or reviewing this logic means guessing which letter reads, writes or deletes. I want every caller to use one clear, consistent vocabulary for these collection operations, with no change in game behaviour.

The work behaviour leans heavily on the blackboard. It records the last worked item on the worker. It keeps a per-role actor counter on the work request, keyed by `personRole`. It stores `str_lastTimeSnapshot` and `str_workPercentage` to track progress, and it keeps `str_originalWorkFPS` so the animation speed can be restored. It also drives a small state machine through `str_workingProcess`, with the values stopping, stopped and arrived. Every one of those calls goes through a one-letter method. From context, `B(key)` reads a value, while both `A(key, value)` and `a(key, value)` write one. The single-argument `a(key)` tests whether a key is present, and `b(key)` deletes it. It is unclear why writing has two spellings, and that alone is a trap for anyone editing this code.

The list used for dots has the same problem. Here `b()` clears it, `A()` returns its size and `b(k)` returns an element, so `b` means two unrelated things depending on arity. Other places name the same operations differently again: `put` and `setVariable` for writes, `has`, `check` and `contains` for membership, `del` for removal, and `getCount`/`getAt` or `Size`/`Get` for indexed access. Some callers already use `get` on the blackboard. I'll settle on `get`, `set`, `remove` and `containsKey` for keyed access, and `size`, `get(i)`, `add` and `clear` for lists, and move every caller onto them.

I could instead add readable aliases and leave the old names in place. That would keep two or more spellings alive for every operation, which is exactly the confusion I'm trying to remove. A mechanical rename across all callers costs more files in one go, but it leaves a single vocabulary. The calls here are plain reads, writes and deletes, and their meaning is clear from how each result is used. The logging call `GameContext.B(null)?.A(...)` is a different API, not a collection operation, so it is outside this change.

The rename must preserve semantics exactly, and a few spots depend on fine detail. `set(personRole, null)` writes a null value; it is not a removal, so it must not turn into `remove`. The existence check is `containsKey(str_originalWorkFPS)`, not a null test, so the FPS restore still runs only when that key was stored. The per-role counter relies on `get` returning null for a missing key before it seeds 0, and it then casts the boxed value with `(int)`. Progress math casts `str_workPercentage` and `str_lastTimeSnapshot` back to float. `str_workingProcess` is compared as a `Str` by reference against the SystemStrings constants. None of that changes, but I must map each letter to the right name, especially the two write spellings and the two meanings of `b`.

Every other caller has to follow in the same pass. That includes the work queue (`put`, `setVariable`), the feature classes (`contains`, `check`, `del`, `Size`, `Get`, and the action list's `b`/`A`), and the selector logic (`has`, `getCount`, `getAt`). Other call sites probably use the old names too and still need a look. The compiler is the main net: once the old names are gone from the types, any missed caller fails to build.

Tests should pin the contract the new names promise. `set` must overwrite an existing key. `get` must return null for a missing key. `containsKey` must stay true after a key is set to null, and `remove` must make it false. On lists, `clear` must empty them, `size` must match the number of added items, and `get(i)` must return them in order. A behavioural check of the work node is also worth having. It should confirm that the progress percentage advances and that the original FPS is restored and its key removed when work stops.